The import command's boolean is named only "Flag", so readers of OrthoImportHandler and of FlagCommand's callers cannot tell what it controls. It should be renamed to say that it decides whether the import shows its busy spinner. This is a pure clarity change: default and behaviour stay the same.

OrthoImportHandler reads command.Flag and calls progress.BeginBusy(ProgressStyle.Spinner4) only when it is true. After the try/catch that logs failures, it calls progress.EndBusy() on every path, and the comment there explains this in terms of "Flag". The property lives on FlagCommand, where it defaults to true through both the initializer and the constructor parameter. Its doc summary only says it carries a single flag that defaults to true and is never logged. Nothing in the name tells a caller that false means "run without the spinner".

I am renaming the property to ShowProgress and the constructor parameter to showProgress, keeping the true default. I am also updating the summary and the handler's comment. I am not renaming the command class itself. That would touch every place that registers or dispatches FlagCommand, and it is a bigger change than the unclear member name calls for. Callers that pass the argument by name, "flag:", probably exist and need a look. Positional callers compile unchanged. A test should check two things: BeginBusy runs only when ShowProgress is true, and EndBusy still runs in both cases.